The marketing campaign API tests carry more than they need. Each file repeats imports that are probably already available project-wide, and the launch test makes one combined string assertion that mixes a message-search count with the campaign's sent count, which the launch logs also report. I want a leaner test file that builds cleanly and still checks the same launch behaviour, so the suite is easier to read and maintain.

Right now the file imports System.Net.Http.Json, System.Text.Json, Xunit and HealthyPlusModel.PatientSection at the top. The helpers and assertions seem to reach those namespaces without the local imports, probably through global usings, but that still needs a check. I keep System.Text, HealthyPlusCore.Enums.Table, ClinicUserSection and MarketingCampaignSection because the file probably still uses them. In the launch test, the "2 2" assertion joins the SearchMessages total for status 2 with sentCount from GetById. That makes a failure hard to read. The sent count is also covered further down by the GetLogs check, which expects "Completed: 2 sent, 0 failed".

So I reduce that assertion to an integer check on the SearchMessages total through Int. I drop the GetById leg instead of splitting it into its own assertion, because the logs already pin the sent count. The neighbouring test files get the same trimming of imports and overlapping assertions. The test still has to prove three things: two status-2 messages exist for the campaign, the gateway received the prefixed text, and the log line stays exact. I need to confirm the project builds after the imports go.